The generated ZalviTor serializer sources no longer build against the protobuf-net version the project references. They use the `WireType.Varint` member name, but the library we ship expects `WireType.Variant`.

The `ZalviTorSerializer` partial class is also declared in the global namespace instead of alongside the packet types in `ZenriLix.Packet.ZalviTor`. The pieces should sit together where callers expect to find the serializer.

Every serializer file needs to compile again and live in that namespace. The bytes written and read for every packet must not change, because clients and servers already exchange them.

Right now this file has no namespace declaration, so `ZalviTorSerializer` is a global partial class. It refers to the packet types by fully qualified names such as `ZenriLix.Packet.ZalviTor.GCNotifyCompleteQuestAnsPacket`. Its writers emit a field header with `WireType.Varint` before each `WriteInt32` or `WriteBoolean`. That covers each element of an unpacked int list, `Count`, `QuestId` and `OverWrite`. The packed-list reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`.

The build problem is a naming mismatch. The protobuf-net API we compile against probably names that wire type `Variant`, so each `Varint` reference fails. I'll rename the member in place rather than add a local alias or change the referenced package, because I don't want to touch dependency versions for what is a spelling issue. Both names denote protobuf wire type 0, so the encoding should stay identical. That is worth confirming in the library before relying on it.

For the namespace, I'll add a file-scoped `namespace ZenriLix.Packet.ZalviTor;` after the usings. The fully qualified packet references keep resolving as they are.

The main catch is that this is a partial class spread across many files. If even one part stays in the global namespace, the compiler sees two unrelated classes. One part then loses the members the other defines, and the `TypeModel` overrides probably break. So every serializer file has to get the same namespace line and the same `Varint` to `Variant` rename, including files beyond this one. Anything that names the serializer without the namespace, such as code that constructs or registers the model, still needs a look and may need a using directive.

A test should round-trip each affected packet and compare the bytes against the current output. It should cover packed and unpacked int and long lists, zero values that are omitted, and a false `OverWrite` that leaves no bytes on the wire.